XmlSchemaManager's public methods MaxOccurence and MinOccurence misspell "occurrence". Callers have to type the misspelled name, and it shows up in the public API and in searches. Rename both methods to the correct spelling so the schema API reads properly and is easier to find.

MaxOccurence looks up schema info for a parent/child name pair. It returns info.SchemaElement.MaxOccurs, or 0 when the pair is unknown. MinOccurence does the same for MinOccurs and returns -1 when the pair is unknown. The only fault is the spelling, and it is also repeated in the comment inside MaxOccurence. I rename both methods to MaxOccurrence and MinOccurrence and fix the comment. Bodies, parameter types (string for max, XName for min) and sentinel values stay as they are. Fixing the odd sentinel asymmetry is a separate change.

Every call site has to follow. One extension method checks MinOccurrence(owner.Name, child.Name) != 0 through XmlCAEXSchema.SchemaManager(child), and I still need to search the project for other uses. I considered keeping [Obsolete] forwarders under the old names, but that is probably unnecessary if all consumers are in this solution. A test should confirm that both methods still return their sentinels for unknown pairs and the schema's real bounds for known ones.